When brawls are played again through Play Again, without going back to the menu, and the player levels up, the end screen's rewards panel can stall. The new daily-mission tile never finishes its Out animation, so the panel that waits for it never continues. Mission tiles built by the start should play an Out clip that ends by notifying the tile, so the rewards flow reaches the end screen and the level-up mission is shown.

The start's shape for DailyMission only wires the Claim and Reroll buttons to their saved click events. The tile's Animator comes from the prefab data with no runtimeAnimatorController. Nothing ever plays an Out clip, so OnAnimatedOut is never called, and the rewards panel waits on it forever. A test that levels from 1 to 3 across repeated brawls will probably hang exactly there, once a DailyMissionGuidAdd reward shows up.

My fix: when the animator exists and has no controller, I give it one from EngineLoop.CreateAnimatorController with a single 0.5-second "Out" clip, and add an AnimationEvent calling OnAnimatedOut at 0.5. An animation event reaches only components on the animator's own GameObject. If the animator sits on a child, the event would miss the tile. In that case I destroy the child object and use or add an Animator on the tile itself. I leave an animator that already has a controller alone, so real assets aren't overwritten. A null animator is skipped too. Destroying the whole child could take other parts with it, and I should check that the prefab's animator child holds nothing else the tile needs. The event time should match the clip length so it fires at the end.

In the other file, rewards applied after a standalone match now go through handleMessageLoggedIn instead of handleMessage. That is probably what lets the mission-add update register on the client. The test should loop brawls with Play Again until level 3 and assert that a mission-add reward appeared. It should also assert that the client's DailyMissionCollection holds the breadcrumb mission GUID, with no errors along the way.